The client entity for this asset table exposes English property names such as ReinsuranceCurrentYearAmount, LineNumber and ItemName. The data it exchanges, and the sibling entities in Mibeto.KJPT.ClientEntity, use short field codes instead: HC for the line number, XM for the item name, plus codes for each amount and balance. Because serialization and binding go by member name, values under the English names probably fail to match and are silently dropped or left empty. The entity's public members should carry those short codes so that data round-trips and binds correctly.

Today this entity holds twenty-odd string properties: current-year, cumulative and balance figures for several asset groups, four split tool amounts with a separate tool balance, plus a line number, an item name, a nullable Id and a Remark. Each property is marked [DataMember] and has a backing field. Every setter assigns the value and calls RaisePropertyChanged with a lambda, so it notifies on every assignment even when the value has not changed. None of the balances is derived from its amounts, and every amount is plain text.

The problem is the names themselves. Serialization through [DataMember] uses the member name by default. Bindings and any reflection-based mapping probably work by property name too. The rest of the namespace is moving to short codes: HC, XM, JE, LB, ZJ, BQJE, SQJE. An entity that still says LineNumber or ItemName probably lines up with nothing on the other side. I want the public surface to match those codes.

One obvious alternative is to keep the English properties and add a Name to each DataMember attribute. I'm not doing that. It would fix the wire format only. Anything that binds or maps by property name would still see the English names. It would also leave this entity out of step with its siblings, which rename the property itself. So I rename each property and its backing field together: Reinsurance* becomes DZSB*, Construction* becomes FJHCLCJQJXHJTSCSB*, ForeignEquipment* becomes FJHCLCYWDYSGJ*, Building* becomes FWJZW*, the tool amounts become GJBJSJJSSJ, GJBJSJZCSJ, GJLJSJJSSJ and GJLJSJZCSJ with GJYZ as the balance, OtherAsset* becomes YSCJYHDYGDQJGJGJ*, and LineNumber and ItemName become HC and XM. What some of these codes stand for is unclear to me. I keep the existing Chinese summary comments unchanged as the readable description. I do update the English remarks that name the balances, so they refer to the new members.

Because the setters use the lambda form of RaisePropertyChanged, the notification name follows the rename automatically. There is no string literal here to forget. Some sibling entities pass string literals, and those need their literals changed in step. The nullable Id keeps its name and still allows null. Remark keeps its name too. Behaviour is otherwise untouched: values are stored as given, balances stay independent, and notifications still fire on every set.

This is a breaking rename for every caller. XAML bindings, view models, mapping or report code, and anything that builds these entities by property name all still need a look. Anything that reads previously serialized payloads with the English element names also needs a look. The compiler catches direct member references but not binding paths or reflection strings, so those need a search by the old names. The same audit applies to the other entities being renamed alongside this one.

A test should serialize a populated instance with the data contract serializer and check that the element names are the new codes. It should then deserialize it back and confirm every string survives unchanged, including empty strings and null, and that a null Id survives. It should also set each property and assert that PropertyChanged reports the new name. Finally, it should confirm that changing an amount does not alter the matching balance.